uScript graphs can make an Emitter spawn objects but have no way to get at what it spawned or to clean it up. Designers need graph nodes that return an emitter's spawned objects (first and all) and that stop the emitter and remove everything it spawned.

Today the Emitter spawns copies of m_ObjectsToEmit on DoOneShot. It probably does not keep a record of them that other code can read, so a graph cannot reach them afterwards. I will have the emitter keep a list of what it spawns, in spawn order. Then a get node can return that list as an array, plus its first element as a convenience output. A despawn node will disable the emitter so nothing new appears, then get rid of the spawned objects. I will push them far out of view at once, 1000 units above the emitter, and destroy them after a short delay. I prefer that to destroying them on the spot, so other scripts still holding references do not break that same frame.

For edge cases, entries that were already destroyed elsewhere need to be skipped, and an emitter with nothing spawned should give an empty array and a null first. The test should pin down several things. It spawns three objects and checks the count and that first is all[0]. After despawn it checks the emitter is disabled and the 1000 offset. After running the loop for 0.6 seconds it checks that all three objects are gone, so the delay has to fit within that time.